In the digit counter display code, both the ones-place and tens-place blocks use a local named `num`. That makes the two computations hard to tell apart when reading or debugging. The locals should get names that say which digit they hold. Display behaviour must not change.

Right now the counter's update logic takes `displayCount % 10` into a local called `num` for the ones place. It takes `(displayCount % 100) / 10` into another local also called `num` for the tens place. Each value is bounds-checked against `DigitSprite.Length` before it indexes the sprite array. The tens check also requires the value to be greater than zero, so a leading zero is hidden. Because the two locals share a name, it is easy to confuse them, especially around that asymmetric condition. I'm renaming them to `onesDigit` and `tensDigit`. This is a pure rename: the expressions, bounds and enabled logic stay identical.

The timer display elsewhere gets the same treatment. There `num` becomes `seconds`, which also keeps the naming consistent across both digit displays. There's no behaviour to test beyond confirming existing digit rendering. A quick check with something like 7 and 57 should show 7 without a leading zero and 5 in the tens place. That is enough to confirm nothing moved.